The FTP sync target has no tests against a real server. We want tests that run a local FTP server on a free loopback port, the same way the HTTP stub is run today, so that uploads, removals, mode reading and watched changes are checked end to end.

Today, finding a free loopback port and polling until something accepts connections are static helpers inside HttpStub. HttpStub picks its port with a TcpListener bound to port 0. After starting the Python server, it retries TcpClient connections every 100 ms until they succeed, up to a bounded number of tries. A new FTP server fixture, which starts proftpd with a generated config, needs the same two steps. Copying the helpers, or calling HttpStub.FreePort from an unrelated class, would be awkward. TestFiles is already the shared home for temporary folders and configuration files, so FreePort and WaitForPort move there unchanged. The class summary is widened to mention loopback ports.

HttpStub then calls TestFiles.FreePort and TestFiles.WaitForPort, and its own helpers and socket usings go away. Separately, HttpStub gets a constructor that takes a root folder. That lets a test serve the FTP server's Root over HTTP, so the helper-URL test can check times and modes on the same files. The existing parameterless constructor still creates its own temporary folder.